Cloning this material object runs the whole load step, so it reads the saved template bitmap from disk only to dispose of it and put in a copy of the in-memory one. A clone should be built purely from memory, with its lines linked to its points and its own bitmap copy.

Today Clone takes a SerializingClone, then calls OnLoading on the copy. That step re-runs InitToleranceRanges, links each AdjacentPoints line to its two points by Id, and (as the existing comment says) reads the saved bitmap. Clone then disposes that freshly read Template and replaces it with Template?.CloneBitmap(). The disk read is wasted work. It also ties cloning to the saved file, which may be missing or out of date. The only part of OnLoading the clone really needs is the linking, because JsonIgnore members do not survive the serialising copy.

So I'll pull the linking loop out of OnLoading into its own private method. OnLoading calls it right after InitToleranceRanges, so loading behaves as before. Clone calls only that method, then sets Template from CloneBitmap with no dispose. The copy carries no bitmap, so there is nothing to dispose. Clone no longer re-runs InitToleranceRanges. I should check that the serialised ranges are enough, which is probably the case since the source was already initialised. Tests should check three things. The clone's lines must point at the clone's own points, not the original's. The clone's Template must be a separate bitmap. Cloning must still work when the saved image file is absent. Data3d stays null.